The updated API client enums no longer line up with our entity code. The authentication type for user name and password login is renamed, and some enum names now resolve ambiguously. The entities need to build again and show the same login messages and flags.

Right now the login message switch matches AuthenticationType.Credentials and returns the "log in with user name and password" resource. That member is now called Internal, so the switch has to match Internal instead. The behaviour stays the same: Internal and OpenidConnect get message text, and Pki, any other type, or a null Type still return null. I'm also updating the comment so it no longer talks about Credentials.

IsNotOpenIdExternalUserSystem compares the ExternalUserSystem property with members of an enum that has the same name. The bare name probably no longer resolves to the enum cleanly, so I'm qualifying the enum as Client.ExternalUserSystem. I'm not renaming the property. The same kind of fix applies to the device class flags and the labor rate seed data, and other uses of these enums probably need a look too. A test should check that Internal gets the message, Pki and null get none, and that a null ExternalUserSystem still counts as not OpenID.